When a sound row's toggle is set from code through ApplyToggle, the toggle's onValueChanged listener fires again, so the pick logic runs twice. This is redundant and can push duplicate updates to the sound container. Setting a row programmatically should apply the flag once. Background-music rows must still apply their slot the same way a click does.

ApplyToggle on SoundInputField writes toggleUI.isOn and then calls CustomSoundManager.PickToggle. Writing isOn raises onValueChanged whenever the value actually changes, so the listener registered earlier in the class also runs. For an ordinary row that means a second, unwanted pass through the toggle handling whenever the value changes. I'll switch the base to SetIsOnWithoutNotify, so a programmatic set changes the visual state and forwards the flag exactly once.

SoundInputFieldBackground is different. Its Start listener probably does slot-specific work, such as applying the background for its index, that a click triggers and a programmatic set still needs. So I'll make ApplyToggle virtual and override it there. The override writes isOn first, which lets that listener run, and then calls base. Writing the same value again without notify is harmless. Callers that relied on the base listener's side effects still need checking. A test should assert that PickToggle runs once per ApplyToggle on a plain row, and that on a background row the slot is still applied.